The DataGridViewEx merged column-header captions drift out of sync when a column is removed. The removed column's caption is blanked instead of dropped, so every caption after it stays attached to the wrong column. Subscribers to the grid's Scroll event are never notified. The header painting also allocates brushes and regions without disposing them. Captions should follow their columns, Scroll should fire, and painting should not leak GDI objects.

Today OnColumnRemoved writes String.Empty into mMergeHeaders at the removed column's index, so the list keeps its old length. The columns after it shift left, but their captions do not. A caption set on the last column ends up under nothing, or next to the wrong column. I will remove the entry at e.Column.Index instead. Clearing all columns reports each column by its old index, which would run past the shrinking list, so when Columns.Count is zero I clear the list outright. A removal no longer goes through the indexer's set path, so I call CheckMergeHeaders myself to recheck the header height. OnScroll invalidates the header strip but never calls base.OnScroll, so the Scroll event is swallowed. OnPaint creates a Region and two SolidBrushes per run and never disposes them. I wrap those in using blocks.

The test should set "Tail" on the fourth column, remove column 0, and assert the list becomes Caption, empty, Tail. It should paint once with DrawToBitmap, raise OnScroll and count exactly one Scroll event. It should then clear indices 0 and 2 and confirm the header height returns to its original value.